Hex conversions are hand-rolled in several places: a private Hex helper in the firmware archive test, a per-byte byte.Parse loop for IP addresses in the network config parser, inline ushort parsing, and a hand-written XOR checksum in a test's frame builder. The code should use one shared implementation of each, so encoding rules stay consistent and tests exercise the real code.

In the firmware resource archive test, I build page headers with PageHeader and turn them into hex through a private Hex method. That method concatenates each byte's "X2" form. The project already has StringUtil.ByteArrayToHexString for this, so I call it directly and delete Hex. That leaves the test checking IsCompatibleWith against the same hex text the product code would make. One thing to check: the casing StringUtil produces should match what FlashPageHeader expects. If Hex's uppercase output mattered, the three assertions would catch a mismatch. Once Hex is gone, the System.Linq usage in this file may be unused, and I should look at that.

The same cleanup applies in the other places. The network interface config loses ParseAddress. Each address becomes an 8-character substring passed to StringUtil.HexStrToByteArray, at the offsets ParseAddress used: 2, 10 and 18. Its System.Globalization import is no longer needed. The ushort list parsing moves to Util.GetUShort. The test Frame helper uses Reader.Checksum instead of its own XOR loop. The existing assertions on the true/false compatibility cases should still pass unchanged.